Two buttons on the action-group/EEPROM screen misbehave. At block 127 the "next block" button fails because there is no item after the last one. The download-action-group button tries to write even when no port is connected. Both should fail gracefully instead. At 127 the button should stay put, and an unconnected download should show the usual "not connected" prompt.

Right now button23_Click sets comboBox2.SelectedItem to Items[SelectedIndex + 1] with no bound check. When the combo box sits on block 127, the last one, that index is past the end and it throws. I'll guard it so it does nothing at 127. Wrapping back to 0 would also work, but the user would silently land on a different block. button14_Click starts building and writing the download without checking con or s.IsOpen. I'll return early with the same English/Chinese message pair the other board buttons use. While I'm in there, the unused txtstart parse in that handler can throw on non-numeric input, so I'll switch it to TryParse.

The tests extend the existing ones. The first sets groups.SelectedIndex to 127, clicks button23, and asserts the index is still 127. The second clicks button14 before Ui.Connect and expects exactly one "还未连接！" prompt. The existing post-connect download assertion should still pass.